Compressing a bilevel image with CCITT Group 4 currently fails every time. The encoder class is only a placeholder and throws an "unsupported data" exception, so a black-and-white scan cannot be stored with the compact fax coding PDFs normally use for such images. It should produce real Group 4 data from the packed one-bit-per-pixel rows it is given. 1 bits must come out as black. The result has to decode back to the same image under /CCITTFaxDecode with /BlackIs1 true, and also when wrapped as a TIFF with a suitable photometric value.

Right now CcittEncoder accepts a width, a height and an input PdfStream and throws all three away. Encode always throws PdfUnsupportedDataException, the same way the decoder reports unsupported data. Any caller that asks for Group 4 output therefore fails. I need to keep the constructor arguments and produce a stream that holds nothing but the raw Group 4 code.

I don't want to hand-write a T.6 encoder with its mode codes and run-length tables. BitMiracle.LibTiff.NET already implements it. LibTiff, though, only exposes the codec through a TIFF file. So I write a one-strip TIFF into a MemoryStream with COMPRESSION set to CCITTFAX4, BITSPERSAMPLE and SAMPLESPERPIXEL set to 1, and ROWSPERSTRIP equal to the height. Then I reopen that TIFF and read the strip back raw with ReadRawStrip, sized by RawStripSize(0). That gives me just the coded bytes, with no TIFF header. Photometric MINISWHITE makes LibTiff treat a 1 bit as black, which matches the /BlackIs1 true reading I promise in the summary. LibTiff closes its client stream when the Tiff is disposed. A small TiffStream subclass with an empty Close keeps the MemoryStream usable between the write pass and the read pass.

Edge cases. Each row is (width + 7) / 8 bytes, and the buffer is rowBytes times height. I rewind the input to position 0 and read in a loop, because Read can return fewer bytes than requested. If the input is short, the rest of the buffer stays zero, which means white. If WriteEncodedStrip returns a negative value or WriteDirectory fails, I throw PdfInvalidDataException instead of returning an empty stream. The output goes into a PdfBlockStream, which I rewind before returning it. Zero width or zero height would probably make LibTiff refuse, and that would surface as the same exception. Callers may want to check dimensions earlier.

Outside this class, the project needs a package reference to BitMiracle.LibTiff.NET. Callers that used to catch the unsupported exception, or that set up /DecodeParms, probably need to write /K -1, /Columns and /BlackIs1 true to match. That still needs a look. A test should encode a small pattern whose width is not a multiple of eight, decode it back with the existing CCITT decoder using /BlackIs1 true, and check the rows bit for bit. It should also check that the output carries no TIFF header.